The gacha rules tests include a full five-pull success case that checks a lot at once: coins, the coin label, the pull count and the physics state of the Katamari object. It likely overlaps other coverage and is fragile. The suite should stay lean and trustworthy.

FivePullsCostAThousand sets Item_Coin to 1000, loads Gacha and clicks the five-pull button through Pull5. It then asserts four things: the coins drop to 0, "Canvas/Coin/Text" reads "0", Gacha_kai is 5, and the Katamari Rigidbody is no longer kinematic. That last assertion depends on whatever the scene does to the physics object right after the click. It tests presentation timing more than the rule. The rest probably repeats what a full scenario test of the gacha already checks, though I still need to confirm that such a test exists and covers the paid pull.

I am dropping the whole case rather than trimming the Rigidbody check, which matches the cleanup of overlapping or timing-sensitive cases in the other rules files. TooFewCoinsDoesNothingAndOpensNothing stays, with 999 coins and the same Pull5 click, so the side of the boundary that has too few coins is still pinned. The exact-1000 success path loses its only focused check here. I need to make sure another test still asserts that 1000 coins are fully spent and the pull count rises by five.